On the ServerSelect_Prinono page, the static singleton instance is named m_FirstStart, the same name as the instance on the FirstStart page. Readers and callers mix up the two pages. The field and its doc comment should carry a name that matches their own class.

The class ServerSelect_Prinono keeps a static field named m_FirstStart, which holds a new ServerSelect_Prinono. The doc comment on the static ServerInfo fields also says that "the static m_FirstStart instance" fills them when the type is initialized. Elsewhere, navigation calls Login.FirstStart.m_FirstStart, which belongs to a different class. Having two fields with the same name makes it easy to confuse the pages. The name probably comes from copying the FirstStart page. I will rename the field to m_ServerSelect_Prinono, following the m_ClassName pattern that m_Login and m_MainPage use. I will also update the comment so it names the new field.

I am not adding an alias or a forwarding property. That would keep the confusing name alive. Because the field is public and static, every reference through ServerSelect_Prinono.m_FirstStart, including any in XAML or code-behind, has to be updated or the build fails. The compiler will therefore catch any reference I miss. This sits with the other readability cleanups on the main page, such as the clearer counter name and the view-mode constants. There is no change in behavior to test. A successful build is the check.